On the contract cancellation screen, opening the contract selection and closing it without choosing anything clears the cancellation's contract, so saving a stored cancellation silently loses it. Closing the selection, or getting a result that is not a contract, should leave the contract already chosen in place.

Right now stbContract_SelectClick casts the result of ShowEntitySelect(SearchKinds.MaintenanceContract) to MaintenanceContractVO and assigns it straight to _contractCancel.MaintenanceContract. A cancelled selection, or any result that is not a contract, comes back as null and overwrites the contract. A stored cancellation opened with Last, its selection closed without choosing, and then saved loses its link. The comment even describes that null behaviour as intended. I coalesce the result with the existing _contractCancel.MaintenanceContract so only a real contract replaces it. Then I set stbContract.Text from the contract's Name, so the button edit always shows what the entity holds, whether it was newly picked or kept.

If no contract was chosen before, the field stays null and the text goes empty, which matches the previous state. A test should load a stored cancellation with Last. It should open the selection from stbContract, close the selection form without choosing, and save. Then it should check the persisted ContractCancelVO still has its contract, "Contract V".